Two flows have no end-to-end coverage. The first is a planogram item whose question carries a layout picture. Opening that picture should show it in the image viewer, and the viewer should open the picture's attachment in the browser. The second is the supervisor's staff picker on the create ad-hoc task screen. Reopening it should show the staff already chosen as selected. Toggling one off should update the names and IDs. Closing it without changes should keep the previous choice. Both flows regress easily and deserve tests that pin them down.

The planogram test signs in as merch1, checks in at Mega Mart Central and opens the Planogram task. It then waits for exactly two items. It completes the first, leaves the second open, goes back to the outlet tasks and expects progress of (1, 2). It then reads the server rows for items 3031 and 3032. To cover the image viewer, the planogram fixture needs a third item whose question has a layout picture and an attached file. The wait on the items list and the progress check therefore become three items and (1, 3). The third item is never completed, so "one of three" stays correct. The server-row assertions for 3031 and 3032 should be unaffected. I still need to confirm the fixture data really adds that item, with its picture at /files/endcap-display.jpg and its attachment at /files/endcap-layout.pdf.

I put the viewer step after the second item's check and before leaving the planogram screen. That way it reuses the open PlanogramTaskViewModel. I select Items[2], wait for one question group, and run OpenImageCommand on GroupedQuestions[0][3], which is probably the picture question in that item's layout. The viewer's ImageUrl should be the API address plus the picture path. Running OpenInBrowserCommand should log a "[browser]" line with the PDF path, which shows the viewer opens the attachment rather than the image. Two backs return to the planogram list before the existing back to outlet tasks.

The second flow needs its own test because it runs under a supervisor. I sign in as super1, wait for HomeSupervisorViewModel and let the home screen settle. Then I pick the "Adhoc Tasks" menu by its label rather than a fixed index, and run CreateAdHocTaskCommand. The picker's contents come from IStaffService. If the picker opens before the team is fetched, it could come up empty and the test would be flaky. So I wait until GetStaffs(101) returns two members before opening it. A small local helper opens the picker and waits for two labels, since I open it three times.

The first pass selects both labels and goes back. It then expects JoinedSelectedStaffNames to read "Aina Merchandiser, Devi Merchandiser". The order matters, so the join presumably follows the list order. The second pass is the core of the request. Every label must already be IsSelected, which proves the picker restores the earlier choice. Deselecting Labels[0] must leave "Devi Merchandiser". Checking SelectedStaffIds equals exactly 1004 ties the names to the IDs the task will be created with.

The easiest edge case to break is closing the picker unchanged. The picker then probably returns nothing, and a naive handler would clear the selection. The third pass opens the picker, goes straight back and waits for CreateAdhocTaskViewModel. It then asserts the names are still "Devi Merchandiser". I check this directly after returning rather than waiting for a change, because no change is expected.

No production code changes here. The work is the fixture data plus these assertions. The tests should pin down four things: the viewer's image URL, the browser target being the attachment, restored selection state, and toggle-off updating both names and IDs. They should also check that an untouched picker keeps the choice.